The DSA raw private key reader is hard to follow and maintain. The decoder variable is called `wa`, and its methods `wo` and `wj` say nothing about what they read. Rename them so the two header reads and the value reads are plain, and keep the parsing behaviour exactly as it is. This matches the cleanup being done across the other key readers.

The constructor of DsaRawPrivateKeyReader builds an Asn1RawDecoder over the key bytes. It makes two header reads with `wo()` and discards the results. It then reads five integers with `wj()`, in the order prime, generator, subgroup order, public value, private value. The RSA raw reader is getting the same treatment, where `wo` becomes ReadUInt32 and `wj` on the raw decoder becomes ReadInteger. So I rename the local variable to `decoder` and use those method names here, keeping the call sequence identical.

I keep the read order and the two discarded header reads exactly as they are. The comment about the generator coming before the subgroup order still holds. The catch block is untouched.

Because this is a pure rename, the decoder's method definitions and every other caller probably need updating along with it. A test should parse a known raw DSA private key blob and check that all five values come out the same as before the rename.